The private helper DB_Procedure, which picks "execute procedure" for Firebird or "select" for PostgreSQL, adds an indirection across files for a very simple choice. It should go away, while the e-Factura response call keeps building exactly the same SQL statement on both databases.

Right now the upload method builds sqlRaspuns by passing "pr_efactura_raspuns(@P0, @P1, @P2)" to DB_Procedure. That helper, defined in another file of the class, checks CONN_TYPE and adds "execute procedure " on Firebird and "select " on anything else. It is a one-line ternary. Its only job is to hide that prefix, so a reader of the upload path has to jump to another file to see which statement runs. I want to drop the helper and write the same ternary where the string is built. I could keep the helper and add a comment at the call site, but the function does so little that the indirection does not pay for itself.

Before I delete DB_Procedure, I still need to search the project for any other callers. Any I find must be inlined the same way, or the build breaks. Behaviour must not change. The statement is still built before the early return on an empty token, XML or id_efactura, and any connection type other than Firebird still gets "select ". A test should check both outputs: "execute procedure pr_efactura_raspuns(@P0, @P1, @P2)" when CONN_TYPE is Firebird, and "select pr_efactura_raspuns(@P0, @P1, @P2)" otherwise.